The GameMaster resource code is hard to follow because its locals have names that say nothing: `num`, `num2`, `num3` and `tempDict`. In the special-resource rolls, the manual-gathering bonuses and the offline-progress loop, a reader has to trace each variable to learn whether it holds a farmer bonus, a skins amount, or the per-resource totals that are logged after the player returns. I want these locals renamed so each name says what it holds. Behaviour, numbers and log output must stay exactly as they are. This is a readability cleanup only.

Three blocks in GameMaster handle the chance of a special resource: skins from food, herbs from wood, ore from stone. Each declares `var num = 0f`. When the matching upgrade is set, such as `butchering`, `gardening` or `extraction`, it stores a population-based bonus in `num`, adds it to the truncated `ResourceIncrement`, and scales the result by the Wonder level. The manual-gathering path reuses the name `num` again, this time for the whole amount of skins, herbs or ore passed to `ResourceManualChanged`. The offline loop uses `num`, `num2` and `num3` for the per-minute food, wood and stone amounts. It uses `tempDict` for the running totals that get logged once the loop ends. So one name means three different things within a single file, and the reader gets no help from it.

No bug is driving this. The cost is that the code is hard to read and easy to break. The comment above the skins calculation says the cast truncates only the base increment while the farmer bonus keeps its fraction. That point is much easier to see when the bonus has a name like `extra` and not `num`.

My plan is a straight rename with no restructuring. The bonus becomes `extra`. In the manual path the amounts become `skin`, `herb` and `ore`, matching the names the periodic path already uses for the same quantities. The offline amounts become `food`, `wood` and `stone`, and `tempDict` becomes `totals`. I thought about pulling the three nearly identical special-resource blocks into one helper, since the code clearly invites that. But that would change control flow and the order of the random rolls, which is more than a naming cleanup should risk. I keep `keyValuePairs` as it is. It is already fairly clear, and renaming it would only widen the change.

The risk is in scoping and collisions. `ore`, `skin` and `herb` already exist as locals inside the offline loop's nested blocks. Reusing `food`, `wood` and `stone` at loop scope must not shadow or clash with anything. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any conflict. The manual path's `ore` sits in its own `if` block, separate from the others, so that should be fine too. Types must stay the same. `extra` stays a float. The manual amounts stay whatever type the int-plus-upgrade expression yields, and they still go into a `List<float>`. `totals` stays a `Dictionary<string, float>`. Every `AppendResource(ref ...)` call has to switch to the new name, and so does the final `foreach` that logs the totals.

The same pass of clearer names is being applied elsewhere in the project: `fus` becomes `units`, `oo` becomes `rateText`, and the fight and upgrade code is renamed in the same spirit. This file does not depend on those names, so nothing else here needs to change with it.

For checking, a build is the main guard. Beyond that, a test with a fixed random seed should pin down that the special-resource amounts are unchanged. With `butchering` on, 30 farmers, a fractional food increment and Wonder skins at 3, the skins amount should come out as truncated base plus 2, times 1.3. The offline log should still skip totals that are exactly zero, still round positive totals up, and still round negative totals down.